When the app starts from the loading scene, the first screen it opens is the loading scene's own intro, chosen apart from the usual UI flow. The app should always open on the world map, the flow's first state. That map screen then covers the loading handoff by showing Home, with the intro over my page, so that Back on my page lands on the world map.

Today InitApp waits until pitayaService is no longer communicating. It then dispatches "!StartEditor" in the editor. Otherwise it picks "!ShowIntro" when LoadingHandler.CurrentInstance exists and "!ShowWorldMap" when it does not. This makes the intro a separate first screen with nothing under it. My page is reached only through a separate "!ShowHome", which the host tests currently send by hand. So Back from my page has no world map on the stack to return to.

I plan to always dispatch "!ShowWorldMap" outside the editor. WorldMapMediator then handles the loading case: it hides the loading view and sends "!ShowHome", so the intro sits over my page and the map sits beneath. The tests change to match. Starting at Home means tapping the intro's Start. Passing the intro now also taps my page's Back. A test should check that Back leaves a screenStack starting with "WorldMap|BottomAppHUD|AppHUD" and that MypageScreen/Mypage is gone. One edge case is that my page's screen can be removed after its mediator has left, so the reset callback needs a null guard.